The target-field popover for an import spec row has a filter text box above its list of fields. It is not wanted there. It makes Escape a two-step action when text has been typed (the first press only clears the text). It also takes keyboard focus away from the list itself. The popover should instead open with focus on the field list and always show every target field. A single Escape should close it. Picking a field should still set it for the row and dismiss the popover.

Today SpecTargetFieldPopover focuses textBoxFilter when it loads. LoadTargetFields fills listBoxTargetFields from mModel.GetTargetFields. It then puts a Filter on the collection's default view that keeps only items whose ToString contains the filter text, ignoring case. textBoxFilter_TextChanged refreshes that view on every keystroke. AllowToCloseByEscape returns true only when the filter text is empty. Otherwise it clears the text and returns false, which is the two-press Escape. Selection goes through SelectField, which calls TargetFieldSelected and then DismissPopover.

I want the filter gone, not just hidden. Collapsing the text box would leave a Filter on the default view that nothing could change. It would also leave focus and Escape logic tied to an invisible control. So LoadTargetFields only sets ItemsSource. The Loaded handler focuses listBoxTargetFields so arrow keys and Enter work straight away. AllowToCloseByEscape simply returns true. I keep that method because the popover host probably still calls it, so its signature stays. The selection path stays as it is. Once the view and filter code is out, the System, ComponentModel and Data usings are no longer used, so I drop them too.

The XAML has to change with this. The TextBox named textBoxFilter and its TextChanged hook to textBoxFilter_TextChanged must go, or the markup will no longer compile against the code-behind. Any layout row or styling that was reserved for the box should be checked as well. A test should pin down three things. The list shows all fields returned by GetTargetFields. The list has keyboard focus after Loaded. AllowToCloseByEscape returns true on the first call. Mouse-up selection should still call TargetFieldSelected followed by DismissPopover.